The GamePlay script keeps a reference to the scene's "Click" sound object in a field spelled `ausioSource`, and every button handler uses that misspelling. Restart, pause, resume, more-games, next and home all read it. The name is confusing to anyone reading or searching the code for the audio source, and it invites new handlers to repeat the typo. Please give the field a correctly spelled name throughout the script. This is a pure readability fix: clicks should keep playing the same clip at the same moments, and nothing about scene setup or button behaviour should change.

Right now the class declares a private GameObject field named `ausioSource`. `Start` fills it with `GameObject.Find("Click")`. A comment there says the scene needs an object named "Click" that carries an AudioSource, and the button handlers fail without it. Each public handler then calls `ausioSource.GetComponent<AudioSource>().PlayOneShot(click)` after doing its own work. That includes the restart path that requests LoadLevel, `pasue`, `resume`, the handler that opens the store URL, `next` and `home`. The only problem is the misspelled name. It makes the field harder to find and suggests an intent that isn't there.

I'm renaming the field to `audioSource` and updating every use. I could also change its type to AudioSource and cache the component once in `Start`, which would drop the repeated `GetComponent` calls. That would be a behaviour change, though. It alters when a missing component gets noticed, and the task asks only for the name. So I'm keeping the GameObject type and the per-call `GetComponent` exactly as they are. Other oddities in the file, such as the `pasue` spelling, are public and are probably wired to UI buttons by name in the scene. I'll leave those alone, because renaming them could break existing button bindings.

The field is declared without an access modifier, so it is private. That means nothing outside this class should depend on the name, and a serialized reference in the scene is unlikely. Unity serializes only public or explicitly marked fields, and this one is assigned in code anyway. I should still search the project for `ausioSource` to confirm no other script or reflection-based lookup refers to it. The Find string "Click" and the `click` clip field stay unchanged.

No automated test really applies to a rename. The check is that the project compiles with no remaining references to the old name. I'll also press each button in play mode and confirm the click still sounds. The pause and resume click matters most, since pause drops `Time.timeScale` to 0.01 before the one-shot plays.